When saving XML to a file fails because the old file can't be removed, the wrapped file-access error doesn't report the stack trace of where it was actually thrown. That makes such failures hard to trace. The error should show its real origin.

The two utility exception classes override StackTrace to return their own `stacktrace` field instead of what the runtime records. That field is probably filled at construction or copied from elsewhere, so the trace callers see doesn't point at the real throw site, such as the delete inside FileAccess. The fix is to have both getters return base.StackTrace, which the runtime fills when the exception is thrown. I'm not trying to capture the trace more carefully into the field, because the runtime already tracks it. The field may now be unused, and whatever still sets or reads it needs a look.

The test uses a freshly created directory as the target path for XMLManager<string>.SerialiseToFile, so the old file can't be deleted. It expects an InvalidXMLException whose InnerException is a FileAccessException, and that inner exception's StackTrace contains "FileAccess.DeleteFile". It removes the directory before the final assertion, so cleanup happens even when that assertion fails.